When a year's database cannot be created in the year table manager, the account-database record is still saved, marked selected, and listeners are told about the new year. The result is a year that points at a broken or missing database. A failed creation should show the error and record nothing.

Today the RunWorkerCompleted handler on the creator ignores e.Error. It always builds a ModelAccountInfodbs with Selected = 1 and calls accountDBDAL.InsertOrUpdate. Only after that does it hide the loading overlay, and then it raises OnNFChangedHandler. So a worker that threw still leaves a selected year row behind, and the rest of the UI switches to it. The creators are also being changed so that a failing table script fails the worker, and e.Error becomes the real signal. This handler has to honour it.

I hide the overlay first, before anything else, so it is cleared on both paths. If e.Error is set, I show its message and return before the record is built, stored or announced. Otherwise the flow stays as it is. The other module's Nfsjbgl handler needs the same guard. A test should pin down two things. With a failing creator, no accountinfodbs row is written for that year and no change event fires. With a successful creator, the row is written and selected.